The on-screen GUI code is cluttered with casts that do nothing: numbers cast to float that are already float, and a texture cast to the type it already has. They make the layout math and draw calls harder to read and hint at conversions that never happen. Remove the redundant casts so the code reads plainly, with no change to what is drawn or where.

In `OnGUI` the aspect ratio `a` is computed as `(float)w/(float)h`. In the web view bar code, `buttonTextures` is cast to `Texture2D` for each `si.DrawTextureWithTexCoordsColor` call, yet the same field goes uncast into `GUI.DrawTextureWithTexCoords` on the neighbouring line. The sibling files in this cleanup remove the same kind of noise: `(float) 0` and `(float) 1` become `0f` and `1f`, `(int)` wraps around sums that are already int go away, and two declare-then-assign-default pairs become single initialisers. This file only needs its casts dropped. I am not touching the layout constants or the "White", "Logo", "ButtonWhite" and "Close" coordinates.

Two things need checking first, because in each case dropping a cast only works if it was truly redundant. `w` and `h` are assigned from `Screen.width` and `Screen.height`, which are ints. If the fields themselves are also ints, `w/h` becomes integer division and silently truncates `a`. The fields are probably floats, since they feed straight into `Rect` arithmetic, but I will confirm the declarations before relying on it. For the texture casts, the code must still compile with `buttonTextures` as it is declared. That needs either its declared type to already be `Texture2D` or the first texture parameter of `si.DrawTextureWithTexCoordsColor` to accept a `Texture`. I will check both before removing them. A quick test should show that `a` keeps its fractional value on a non-square screen, for example 1.5 rather than 1. It should also show that the black bar, logo and close button render the same as before.